When a Markdown document is compressed, its images are written under the same names the document uses, but the encoder can still pick a different format in smart mode. An opaque PNG may end up holding JPEG data. Each asset should stay in its own format so the unchanged .md still points at valid files of the right type.

Today the Markdown asset writer calls `encoder.ExecuteAsync` with `overwrite: true`, and the standalone image path passes `overwrite: false`. That flag only decides whether an existing output may be replaced. It says nothing about format. The smart-mode choice is probably made inside the encoder from the probed info, much as `ImagePolicy.GetOutputExtension(info, mode)` chooses an extension for standalone jobs. So an asset's bytes can disagree with the extension the document names. Renaming assets is not an option, because the copied document has to stay byte-identical. The encoder itself has to be told to keep the input's format. I replace the flag with `preserveInputFormat`: true for assets, false for standalone images. Overwriting goes away as an option, and the encoder should then always refuse to replace an existing file. That seems workable because each run writes into a fresh output folder, but I still need to check that inside the encoder.

The encoder's signature and body change together with this. Tests should check several things. In a Markdown run in smart mode, a PNG asset must keep the PNG magic bytes 137, 80 and a JPEG must keep 0xff, 0xd8. Standalone smart mode should still turn an opaque PNG into `_compressed.jpg` and keep a transparent one as PNG. An existing output path should raise an IOException.